The project has to build with an older Visual Basic compiler and language level, and this file, like several others, fails there. It uses the inline If operator and object initializers ("New X With {...}"), which that compiler does not accept. I want these classes rewritten in forms the older language supports. Nothing visible should change: a disabled action button still draws gray, a hovered one aqua, reservation slots still frame themselves aqua or white, and the four slot buttons still raise the same events. Matching the rest of the code base matters less than getting a build that works.

In this file the code needs features from a newer language level in three places. ActionButton.OnPaint picks its pen colour with nested If(...) calls. Not Enabled gives Gray, otherwise hot gives Aqua, otherwise ForeColor. The ReservationSlot constructor builds each of its four buttons with an object initializer that sets Text, Font, Size and Tag. OnOwnerPaint picks Pens.Aqua or Pens.White with If(hot, ...) inside a single-line If on owner.Visible. The older compiler rejects both the If operator and the With {...} initializer, so those lines have to go.

For the colour I start with fore = ForeColor. Then Not Enabled takes Gray and ElseIf hot takes Aqua. Keeping the Enabled test first is what preserves the old order: a disabled button that is still marked hot must stay gray, not aqua. For the buttons I create each ActionButton first and then set its properties in a With block on buttons(i). That is the nearest old-language form, and it keeps one assignment per property, so none is lost. In OnOwnerPaint I return early when the owner is not visible and then draw with one of the two pens in an If/Else. This gives the same result as the old guarded call.

OnButton's single-line Case 0 : RaiseEvent ... arms are probably valid even on the old compiler. I still split them onto their own lines so they match the block style used everywhere else. The Tag-to-event mapping stays the same: 0 to inh, 1 to ing, 2 to inf, 3 to ine. Other files need the same treatment, including the main form, ScreenBase and SettingPanel, where there are also lambdas and LINQ calls. Any remaining project settings that pin the language version still need a look.

Testing comes down to two things. First, the file compiles under the older language level. Second, rendering matches what it did before. A button that is disabled and hot paints gray, an enabled hot one paints aqua, and an idle one uses ForeColor. A slot frame is drawn only while its owner is visible, in aqua when hot and white otherwise. Clicking each of the four buttons raises its matching event with imz.